Text measurement and shaping now need to know which way a line runs, so that right-to-left and mixed-direction text is measured the way it will be drawn. The table of contents still measures its titles, page numbers, dot leaders and ellipsis without saying which direction applies. For an Arabic or Hebrew entry, the width used to truncate the title and place the leader could differ from the width actually rendered, so entries could overflow or misalign. TOC entries should be measured under the same direction rule they are rendered with, and Latin-only tables of contents should lay out exactly as before.

The TOC layout calls `measurer.MeasureLine(span, entryStyle)` in several places. It measures a reserved run of `RESERVED_DIGITS` zeros for the number column, the possibly truncated title, the real page number, a single `LEADER_DOT` to count leader dots, the `ELLIPSIS`, and each shorter prefix of the title while `Truncate` trims one character at a time. The entry fragment it emits already carries `new TextFragmentInfo(0f, false, TextDirection.AUTO)`, so rendering treats the title as auto-direction. Measurement, however, has no notion of direction at all.

The shared measuring and shaping path is becoming direction-aware. `MeasureLine` and `GlyphShaper.ShapeLine` will take a `TextDirection`, because a shaped run's width can depend on the direction it is shaped in. Once that parameter exists, every caller here has to supply one. I want it to be an explicit argument rather than an optional one with a default. That way no call site can quietly measure under one rule and render under another. The table-cell renderer is already being moved to pass `TextDirection.AUTO` to `ShapeLine`. Any other `MeasureLine` callers in the project still need a look.

For the TOC, `TextDirection.AUTO` is the right choice everywhere. It matches the direction the title fragment is rendered with. I could force LTR for the purely numeric pieces, meaning the zeros, the page number and the dot. But those strings contain no strong directional characters, so AUTO should resolve them the same way, probably to the default direction. Using one rule for every measurement also preserves the property the comment insists on: the reserved number width comes from a fixed string. Titles therefore truncate identically before and after page numbers are substituted, and that only holds if the reserved-width measurement does not change with direction.

There are some edge cases in `Truncate`. A prefix of an RTL title, measured under AUTO, probably resolves from its first strong character, just as the full title does. The shrinking loop therefore compares like with like. At length zero the empty span has to measure as zero under AUTO, so that a deep indent on a narrow column still collapses to a lone ellipsis. The available title width is clamped by `Math.Max(0f, ...)`. The ellipsis is neutral, so its width should not change. The leader computation must still yield no dots when `dotWidth` is zero or the gap is negative.

Tests should pin down three things. First, a Latin-only table of contents produces the same title widths, number positions and dot counts as before. Second, an RTL title that is too long is truncated so that its measured width plus the ellipsis stays within `availableTitleWidth`. Third, the page number is right-aligned to the content edge, with `numberX` equal to `contentWidth` minus its measured width, regardless of the title's script.